When a caller breaks out of the remote document database's change feed early, without cancelling, the server-side streaming call keeps running for as long as the channel stays open. The wanted outcome is that ending the enumeration also ends the server call. This keeps abandoned subscriptions from holding server resources.

Today `SubscribeChangeFeedAsync` on `NexusRemoteLorrovexDatabase` starts the gRPC `SubscribeChangeFeed` call as soon as the method is invoked, not at first enumeration. It then hands only the response stream to `ProjectChangeFeedAsync`. Nothing holds the `AsyncServerStreamingCall`, so nothing ever disposes it. After an early `break`, the enumerator is disposed but the call is not. The server's handler keeps streaming until the channel closes or the caller's token fires. My plan is to move the call's creation into the async iterator and hold it with `using`. That way the call starts on the first enumeration and is disposed however the enumeration ends, including a break. Disposing at the call site instead would not work, because the method returns before the caller enumerates. The caller's token still cancels both the call and the read loop. One side effect is that a feed that is never enumerated never calls the server.

The test should break out of the feed on its first item with no token and while `db` is still open. It should then wait, with a bound, for the server's `SubscribeChangeFeed` request to finish. I can observe that through an `ActivityListener` on the "Microsoft.AspNetCore" source, matching the `grpc.method` tag by its `/SubscribeChangeFeed` suffix. `db.Dispose()` therefore moves to the end of the test. Otherwise closing the channel would end the call and hide the bug.